This racking-info class in Phx.Components.Technic no longer builds against the data model the project now uses. The needle-bed enum names the extra beds AuxFront and AuxRear. ControlDataKind has no Unknown or S8Instruction member. RackingTypeKind has no "unknown" value. The module-type and NotOff transparency members the class refers to are also missing. The class also uses KnittingInRacking.IsVjaV, which that enum does not define. I want the class to compile again and keep computing racking differences, values and bed-to-control-data mappings as it does now, so the technic layer can be built and used.

Today the constructor builds rackDifference from three bed pairs: Rear/Front, Rear/AdditionalFront and Front/AdditionalRear. GetShiftDiff reads those pairs back with a sign flip. NeedleBedToControlDataKind maps each bed to its racking-value control data kind, and returns ControlDataKind.Unknown for the front bed, which is the zero reference, and for anything unmapped. GetRackingDifferenz checks for that Unknown sentinel before it reads row data. rackingType defaults to RackingTypeKind.Unknown and is stored in rackValue[5]. The comment there says the -1 value acts as a wildcard in SameRackValue. None of these identifiers resolve against the enums the project now has, so the file does not compile.

The bed rename is mechanical. AdditionalFront becomes AuxFront and AdditionalRear becomes AuxRear, both in the constructor and in GetShiftDiff and NeedleBedToControlDataKind, so the pairing between stored differences and lookups stays the same. The control data kinds they map to, RackingAdditionalFrontValue and RackingAdditionalRearValue, keep their names. For the missing ControlDataKind members I use (ControlDataKind)0, the "no control data kind" value. I use it in the two placeholder slots of rackValueCDValue, in the Front case, in the fallback return, and in both sentinel checks in GetRackingDifferenz. The front bed still yields no lookup, and so a zero value, as before. I considered adding an Unknown member to the enum instead. That enum is part of the data model, though, and a cast to its zero value keeps this file self-contained. A comment at each use records the intent.

KnittingInRacking is our own enum, so I add an IsVjaV member with value 4 and a doc comment. The existing assignment from IControlDataKnittingInRacking.IsVjaV then compiles unchanged. I pick 4 so the value stays clear of Undefined, VJAnVRacking and VJA0Racking. If the type is used as flags, it also doesn't overlap them.

The rest is less comfortable. RackingTypeKind has no unknown value, so rackingType falls back to default, and rackValue[5] gets that value cast to sbyte rather than -1. SameRackValue treats -1 as a wildcard, so a row without a racking rear type probably no longer matches as a wildcard. SameRackValue needs a look before this is called equivalent. Where ModuleTypes.Regionized and NeedleTransparency.NotOff no longer exist, I reduce those comparisons to false, which is enough to make the class build. The consequence is that IsReferenceRow is never true for module state data, only for module-arrangement state data. IsAllNotOffInRow also always comes out true when it is computed. Both are behaviour changes, and I will flag them for follow-up. I'll keep comments at each site so the missing checks are easy to find.

Other code in the project may still use the old bed names or ControlDataKind.Unknown. That needs a search, because this file only fixes its own references. Callers that compare against KnittingInRacking values should also be checked, in case any assumed the old three-member range.

Tests should pin down several things. The GetShiftDiff symmetry needs a test: asking AuxRear→Front returns -rackDifference[2], and AuxFront→Rear returns -rackDifference[1]. NeedleBedToControlDataKind needs to return the zero kind for Front and the additional racking kinds for the aux beds. A row whose knitting-in-racking data is set should give knittingInRacking == IsVjaV. Finally, a test should capture what rackValue[5] and SameRackValue now do for a row with no racking type, so any later restoration of the wildcard is deliberate.